The fallback lookup for steel yield and non-proportional load values puts the caller's serial number straight into column names. A serial number that is not purely digits produces a bad query. Such values should give the usual blank result instead.

In the fallback path, the method builds a select on T_CHK_Steel. It appends serialNo unescaped to 抗拉试验_屈服荷载 and 非比例强度_荷载. SqlSafe wraps the sample ID and FC values but not serialNo, and it could not help anyway, because serialNo sits inside an identifier and not inside a quoted literal. Any letter, quote or space in serialNo changes the column names or the statement itself. The valid columns are numbered, so the narrowest rule is that serialNo must be all ASCII digits. I check that before formatting the string. When it fails, I return the same pair of empty strings that callers already get when no row exists, so they keep seeing blanks and not an exception.

A null serialNo skips the check. string.Format then inserts nothing, and the unsuffixed columns are read as before. An empty string also passes, because All on an empty sequence is true. The check uses LINQ, so I still need to confirm System.Linq is imported. A test should show that "2" still reads the …2 columns. It should also show that values like "2a" or one containing a quote return two empty strings and never reach QueryTable.